The device service reports wrong results in several places. Asking for details of an unknown device ID returns Success with serialized output instead of an error. A firmware upgrade on a device with no core configuration fails with an exception instead of a clear result. An empty "latest firmware" answer is reported to the upgrade callback as Success. After a timeout or a completed update, the finish callback can fire twice. Callers need one accurate result code per request, and the wait events used for invocation should not be left undisposed.

The details lookup finds the device with FirstOrDefault on DeviceID and passes whatever comes back straight to SerializationHelper.SerializeObject, then returns Success. For an unknown ID that means a null is serialized and the caller sees Success with meaningless content. I'll return DeviceNotFound as soon as the lookup yields null, before serializing. The deviceDetails out value is already set to an empty string at the top, so the caller gets that on this path.

In the upgrade path, the code gets the available firmware list by going through upgradingDevice.CurrentCoreConfiguration. If that property is null, this dereference throws, and the caller gets whatever the surrounding handler does with the exception, not a specific code. The firmware-file check just above already reports a result through finishCallback and returns, so I'll use the same pattern. I'll log a warning and report CoreConfigurationNotFound. I should confirm that this enum member exists and that it converts cleanly to DeviceUpdatedResult, as the other casts assume.

When GetLatestFirmwareVersion returns Success but an empty or whitespace version, the upgrade stops, but the callback receives the Success code cast to DeviceUpdatedResult. A caller would read that as a finished upgrade. I'll map that one case to FirmwareNotFound and pass any real failure code through unchanged. I'm not changing GetLatestFirmwareVersion itself. Other callers may depend on how it behaves today, and the problem is only in how this caller reads the result.

The double report comes from one shared timeoutMilliseconds budget. The inner polling loop subtracts timerDelay.Interval before it checks for completion. So the poll that succeeds can still leave the budget negative. The inner loop and the check after the outer loop both test timeoutMilliseconds < 0. That means a success, a "no com port" failure, or an inner timeout can be followed by a second GeneralDeviceUpdateError. I could move the decrement after the completion check. That would still leave the inner timeout and the outer check both firing. A local resultReported flag is more direct. I set it on each path that calls finishCallback: the Airoha success path, the no-com-port path, and the inner timeout. Both timeout checks then require the flag to be false. The flag is declared inside the block that owns the budget, so each upgrade attempt starts with it cleared. I need to check whether the polling runs on another thread, such as a timer callback. If it does, the flag is written on one thread and read on another. A volatile or interlocked access may be needed, or I should confirm the loop runs on the same thread.

The invocationComplete events are never disposed. I'll dispose in the finally block right after Set, and in the other method right after WaitOne returns. Disposing right after Set is only correct if nothing calls WaitOne or Set on that handle afterwards. If a background waiter can still reach it, it would get an ObjectDisposedException. I need to check every user of each event before relying on this.

Tests should cover these cases. An unknown device ID returns DeviceNotFound. A device with a null CurrentCoreConfiguration gets exactly one CoreConfigurationNotFound callback and no exception. A Success result with an empty latest version gets FirmwareNotFound. A real failure code from GetLatestFirmwareVersion is passed through unchanged. In the DFU flow, a success, a no-com-port failure and an inner timeout each produce exactly one finishCallback call, including when the final poll drives the budget below zero.